Callers must spell out `FootprintHelpers.UsesTrades(style)` and `ChartBarStyleHelpers.IsPriceBased(style)` in full, which is noisy. The one-cent fallback tick size is also a bare literal inside `GetTickSize`. I want the style checks readable as calls on the style value itself, and the fallback tick available by name so other code can share it.

Right now `GetTickSize` returns `minTick` only when it is positive, finite and below `double.MaxValue`. Otherwise it returns a hard-coded 0.01. Any other code that wants the same fallback has to repeat that number, and the copies can drift apart. I'll pull it into a public constant on `FootprintHelpers` and have `GetTickSize` return it, so the behaviour stays the same. The style predicates `UsesTrades`, `IsPriceBased`, `IsTransformed` and `UsesBoxSize` are plain static methods taking a `ChartBarStyle`.

Making the `style` parameter `this` turns each one into an extension method while still allowing the existing static call form. Existing callers therefore keep compiling, and I can move call sites over to `style.UsesTrades()` as I go. Both classes are already static, so no class-level change is needed. Callers in other namespaces probably need the right `using` for the extension syntax, which I still need to check. A test should confirm that `GetTickSize` still returns 0.01 for zero, negative, NaN, infinity and `double.MaxValue`. It should also confirm that the extension and static forms agree for Footprint, VolumeProfile and LineBreak.